In UI_NewGift, the local variable that holds the "allitem" container has the generic name tmpTrans, so it is hard to tell what it refers to. Give it a descriptive name, matching the cleanup going on in the other UI scripts, while keeping behaviour exactly the same.

In the UI_NewGift setup code, one Transform is looked up with Global.FindChild under the name "allitem". The loop then uses it four times to find item01 through item04. For each item it stores the "itemSprite" UISprite in m_spr_items and the "itemLabel" UILabel in m_lab_items. The variable is called tmpTrans, which only says it is a temporary transform. I want to call it allItems, after the object it points to. UI_TimeGift gets the same name for its "AllItem" lookup, so the two gift screens stay alike.

This is only a rename. The child name strings, the loop bound of 4 and the field assignments all stay as they are. The variable is local, and its only use is the FindChild call inside the loop, so nothing outside this block changes. Behaviour cannot change, so no new test is needed. A compile check and a quick look at the gift panel should be enough to confirm the sprites and labels still bind.